XTrackBar and the other X-controls have IsBound, Datasource, ObjectName and ReadOnly_ members, but code working through the XControls.IBoundable and IEdits interfaces does not reach them. Each control should tie these members to the matching interface members so binding and read-only state work through the interfaces.

In XTrackBar, IsBound is true when both _PropertyName and _ObjectName are non-empty. Datasource returns _DataObjects, ObjectName returns _ObjectName, and ReadOnly_ reads _TrackBar.Enabled. All four are plain public properties with no Implements clause. VB does not map interface members by name, so if the class declares IBoundable and IEdits, it probably either fails to compile or relies on other members for these. I add Implements XControls.IBoundable.IsBound, .Datasource and .ObjectName, and Implements XControls.IEdits.ReadOnly_, to the existing properties. I do not add separate explicit wrapper members, because that would duplicate the bodies for no benefit.

The same clauses go on XNumericUpDown, XComboBox, XDateTimePicker, XCheckBox, XRadio and XTextBox, and the IBoundable ones on XPicture. I leave the property bodies as they are. That includes XTrackBar's ReadOnly_ getter returning Enabled, where XComboBox, XDateTimePicker and XCheckBox return Not Enabled; it is worth a separate look. A test should cast each control to IBoundable and IEdits and check that the values match the concrete properties.